The test helper that registers a contract through the UK card always names the contract "К-1" (or "КД-1" for a credit agreement). Tests now register several contracts for the same client, so the names repeat. Each new contract should get the next distinct number.

Today RegisterUK marks the client as a legal entity and calls AddContract with a fixed number, "КД-1" when credit is set and "К-1" otherwise. It then drives the UK card to register that contract. That worked while each test registered one contract per resident. Now the shared Registered helper in Jobs06_UkMoreTests hands every PRIZ_138 "2" registration to RegisterUK. Jobs06_UkPsTests registers two passports for the same resident, and Jobs06_UkEditorsTests goes through the same helper. So a second call would add another "К-1", and the list and card would show two contracts with the same number.

I keep the prefix choice and append a sequence. It is taken from the rows DOGOVOR_SELECT_LAST_NPP returns for the resident, plus one. This stays within the same helper and needs no counter kept on the jobs object. I still need to check that the procedure probably returns one row per existing contract; if it returns only a single summary row, the count would not grow. A test should register two contracts for one resident and check that they get different numbers.